When the screen colour picker on the settings page is dismissed without choosing a colour, the app's current colour setting is replaced with nothing. Dismissing the picker should keep the previously chosen colour, so the page and the saved setting stay as they were.

Right now customDialog_Closed unconditionally casts customDialog.SelectedItem to ColorItem and assigns it to settings.CurrentColor, then reassigns the DataContext so the page's bindings refresh. If the user dismisses the dialog instead of picking an item, SelectedItem is probably null. In that case CurrentColor becomes null and the bindings, such as the mainColor gradient stop and the buttonColor background, lose their colour. The simplest fix is an early return when SelectedItem is null. Then neither the setting nor the DataContext is touched, and the current colour stays in place. I also need to update the summary on InitCustomColorPickerDialog, which says the handler stores whichever item is selected, so that it describes keeping the colour when nothing is selected.

A settings test should click buttonColor and dismiss the dialog without picking. It should then assert that mainColor still shows the earlier colour. After that it should reopen the picker and pick normally, to confirm the usual path still works.